The Namecheap response reader caps XML documents with its own hard-coded 32 MiB figure, separate from the byte cap the request sender applies when reading the body. The two must stay equal; keep one shared source for this limit so they cannot drift apart.

Right now the reader's XmlReaderSettings set MaxCharactersInDocument to 32 * 1024 * 1024, and the sender passes a separate literal 33554432 to ReadBoundedAsync. They agree today only by coincidence of arithmetic. Nothing ties them together, so someone raising one would leave the other behind. NamecheapResponseLimit already holds the read Deadline, so it is the natural home for the size limit. I will add a Max value there and point both the reader setting and the sender's ReadBoundedAsync call at it. The reader file also needs a using for the Configuration namespace.

The two caps measure different units. The XML setting counts characters and the sender counts bytes. A decoded UTF-8 body never has more characters than bytes, so with equal numbers the byte cap is the one that actually trips first. That behaviour is unchanged. A test should assert that the reader's MaxCharactersInDocument equals the shared limit, and that a body just under it still parses.